Resource lookups in the configuration code do not reliably point at the Lantaria resource class. Some places write `Resources.X`, some `Properties.Resources.X`, and some use `global::`. Depending on what else is in scope, such names can bind to a different `Properties` or `Resources` symbol or become ambiguous. In `ConfigurationNodeType` this affects the default node icon and the disabled overlay. Every such reference should resolve unambiguously to the Lantaria `Properties.Resources`, and icons, names and texts must behave exactly as before.

`ConfigurationNodeType` reads `Properties.Resources` in three places. The public icon getter falls back to `DefaultConfigurationNodeIcon` when the private lookup still returns null. The cache-building path uses the same icon when the identifier equals `_defaultIconIdentifier`, and otherwise asks `LantariaResourceHelper`. The disabled variant draws `DisabledLayer` into the bottom-right corner, with `Math.Max` clamping the position to 0 when the overlay is larger than the icon. All three rely on a relative name. C# resolves `Properties` by walking enclosing types and namespaces first, so a nearer symbol called `Properties` probably shadows the intended class or makes it ambiguous. The sibling files that use bare `Resources` have the same weakness.

I will spell out `ch.AlraBex.Lantaria.Properties.Resources` at each use. I could add a using alias, but that would differ from the approach in the other configuration files. The `global::` prefix is also being removed elsewhere, so full qualification keeps the style uniform. The lookup logic stays as it is: the null fallback, the walk over `parents`, and the overlay offsets. The project has `Properties.Resources` in more than one form, and some sibling files move only to the shorter `Properties.Resources`. Whether those bind correctly in their own namespaces still needs a look.

A test should check three things. First, a node type whose icon lookup yields nothing still gets `DefaultConfigurationNodeIcon`. Second, the default identifier maps to that same image. Third, the disabled icon has the overlay at the clamped bottom-right position, including when the overlay is larger than the icon. Comparable checks on the default copy-name format and the default shaft reference direction would cover the sibling edits.